The group allocation collection has two bugs. Removing an item leaves lookups by GroupAllocationID pointing at stale positions. Asking for descending order with no order-by field adds a bare " DESC" to the SQL, and the query is malformed. Lookups and loads should stay correct.

The collection keeps m_dicIndex, which maps each GroupAllocationID to its position in the list. Remove calls base.Remove and then deletes the object. Base.Remove shifts every later element down by one, but the dictionary is never updated. Afterwards the removed ID still has an entry, and every ID after it points one slot too far, so an index-based fetch returns the wrong allocation or runs past the end. My fix is to clear the dictionary and rebuild it by walking the list after a successful removal. An alternative is to drop just the removed key and decrement the later entries. The full rebuild is simpler and hard to get wrong, and the collections are probably small. Other places that change the list, such as insert or clear, probably need the same check.

In the load path, ORDER BY is only added when m_eOrderBy is set. The DESC check looks at m_blnOrderDesc alone, though. I'll make DESC also require m_eOrderBy != CGroupAllocation.Fields.None so the SQL stays valid. Tests should cover two things: removing from the middle and then looking up the later IDs, and loading with descending set and no order field.